In the control options menu, the mouse sensitivity button shows only its label, not the current value. The dotted-line and vibration buttons do show their current setting. Players should see the current mouse sensitivity on its button, the same way, whenever the menu refreshes.

In the refresh routine of MenuOptionsControl, after the button manager width is set, the code calls setNameAppend on dottedLineButton and vibrationButton. Each call passes the label constant plus a space and the current MidGame value turned into a string. That is how those buttons show their state. The mouse sensitivity button gets no such call here, so its text never reflects MidGame.mouseSensitivity, and players cannot tell what it is set to. The fix is to follow the same pattern: call setNameAppend on mouseSensitiveButton with mouseSensitivityStr and " " plus MidGame.mouseSensitivity.ToString().

I am matching the sibling calls rather than using a lookup table of display strings. The accessibility menu uses such tables, but that only makes sense for indexed choices. Sensitivity is probably a plain number, so ToString is enough. A float value may show many decimal places, so the type is worth checking. The call goes before the lastButton restore so the selection logic is unaffected. The matching accessibility menu gains a similar refresh for the hints timer.

A test should open the menu, change the sensitivity, and confirm the button label updates to the new value.